When a level is duplicated, the copy does not keep the source level's type (for example Puzzle). The copy should come out with the same level type as the original. Otherwise the duplicate behaves or is listed as a different kind of level than the one it was made from.

LevelMetaData.Clone builds a new instance. It copies tonic, scale and bpm, appends the localized copy suffix to the name, and wraps kinds and kindsLookup in new containers. The doc comment says that preview, levelType, completion and steamData are deliberately not copied. So the clone's levelType ends up at whatever the field initializer gives it, and probably not the source's type. The fix is to carry levelType across.

levelType is a PropertyStore<Types>. I cannot simply assign the source's instance, because then the two levels would share one observable store, and changing the copy's type would also change the original and notify its listeners. So I make a new PropertyStore<Types> from levelType.Value, which follows the same rule of new containers that the kind lists use. The doc comment also has to drop levelType from the list of fields that are not copied. A test should clone a level whose type is not the default and check two things: the copy reports that same type, and setting the copy's levelType afterwards leaves the source's value unchanged.